When I add a new tool component to the list and then delete it before saving, the row still gets written to the database on save. A deleted unsaved row should simply disappear. A deleted stored row must still be deleted when the parent saves.

Right now the delete handler first takes Model.Entity out of SourceInnerEditableListViewModel.FatherCollection. It then calls DbContext.ToolComponents.Remove only when the entry state is not Added. The comment assumes that dropping an Added entity from the collection is enough. Probably it is not: the context still tracks the entity as Added, so the parent save inserts it anyway. Calling Remove on an Added entity detaches it, which is exactly what I want. A stored entity becomes Deleted, which is also right.

So I want to call Remove for every tracked state. The one case to guard is an entry that is already Detached, for example one never tracked by this context. Remove on that would probably start tracking it as Deleted and try to delete a row that does not exist. The condition therefore changes to skipping only Detached, and the comment needs rewording to match. The NotifyPropertyChanged on ModelsList stays as it is.

A test should cover three cases. First, add a component, delete it, save, and check that no row is inserted. Second, delete an existing component and check that its row is removed. Third, delete a detached entity and check that save issues no delete.